When loading Micex corporate bond data, or the detail page for a bond or index, fails in the background (for example a network or parsing error), the progress form stays open and the user never sees an error. The failure is lost or may bring the process down. Background load failures should close the progress form and report the exception to the user, the same way failures on the UI thread already are.

Both load paths show a progress form `frm` and then queue the real work on the thread pool with `ThreadPool.UnsafeQueueUserWorkItem`. The enclosing try/catch only covers the code that queues the work. An exception thrown inside the delegate is outside that try, so it never reaches the existing catch. That includes `Common.GetMicexCorpBondsIndexes`, `GetMicexCorpBonds`, `GetMicexGcbIndexDetail` and the HTML generation. An unhandled exception on a pool thread probably terminates the process. Even if it doesn't, `frm` is left on screen forever.

I'll wrap the body of each work item in its own try/catch. The catch marshals back to the UI thread through `Invoke` with `SharesMicexPage.VoidDelegate`, disposes `frm` and calls `Common.ShowException`. That matches how the outer handler reports errors, and it keeps the UI work on the UI thread. In the detail path, the success branch already disposes `dt` inside its Invoke, so the catch disposes it too. One edge case needs a look: if the failure happens before `dt` is assigned, `dt` may be null or still an older table, and the catch's `dt.Dispose()` could throw. A test should force the data fetch to throw and check that the form closes and the error is shown.